The story dialog box has no story in it. Every dialog, whether at the start, middle or end of a menu guide or during a run, opens the same empty box. It stays up until the player presses back, and the callback gets however long that took. The box should instead play the current level's written dialog from the dialog data: each line shows its speaker's portrait and text for that line's set time, in order. The box then closes by itself and reports the total time. The back key should not cut a story dialog short. During a run, each middle dialog should be the next one the level defines.

Right now `DialogBox` is a shell. `StartDialog` activates the box, stores the handler and resets `showTime`, and `Update` adds `Time.deltaTime` to it each frame. Nothing else happens until `Back`, which plays the button click, hides the box and passes `showTime` to the handler. All four `Show*` methods end in the same `StartDialog` call, so the guide and run flows get the same blank box. `GameMiddleDialogCount` is described as set by the scene, and `ShowMiddlDialog` only decrements it. The box never knows which dialog it is meant to play because there is no content to choose from.

The content belongs in the dialog data table. I'll key each row by its level and a dialog name: `UIBegin`, `UIMiddle` and `UIEnd` for the menu guides, `Middle1`, `Middle2` and so on for the run. Each row also carries its `Role` sprite name, its `Text` and its `Time`. In `Init` I group the ids whose `Level` matches `PlayerData.Instance.GetCurrentChallengeLevel()` into a dictionary from dialog name to a list of ids, in the order `table.Ids` yields them. I then count `Middle1`, `Middle2`, ... until the first missing one. That count becomes `GameMiddleDialogCount`, so the level's data decides it rather than the scene. Whatever scene code currently assigns that field probably needs a look so it doesn't overwrite the value. The table itself can be static, since it doesn't change between boxes.

To play a dialog I'll use a coroutine rather than extend `Update`. Stepping through lines, each held for its own `Time`, maps directly onto `WaitForSeconds`, and an `Update`-based version would need a line index and a timer kept in fields. The coroutine sets `roleSprite` and `dialogText`, waits, adds the line's time to a running total, and when the lines are done it hides the box and calls the handler with the total. This keeps the callback's meaning, seconds shown, but makes the value predictable from data instead of from when the player happened to press back. `Back` becomes empty. Letting back skip would end the line sequence early and hand the callers a partial time, and the guide flows that wait on these callbacks expect the dialog to finish on its own. The stored handler and `showTime` fields go away.

For `ShowMiddlDialog` I work out which middle dialog is next from how many remain: `middleDialogCount - GameMiddleDialogCount + 1`. I compute that before decrementing. Once the count reaches zero, the name points one past the last middle dialog, which doesn't exist. That falls into the general missing-dialog case: `StartDialog` uses an empty list. The coroutine then runs straight through to `Hide` and calls the handler with 0 before `StartDialog` returns, so the caller isn't left waiting on a box that never closes. A gap in the numbering, such as `Middle1` followed by `Middle3`, stops the count at the gap, and later entries are ignored. `Time` is read with `GetFloat(int.Parse(id), ...)`, so the ids must be numeric.

Other code now reads the box's `roleSprite` and `dialogText`. The guide walkthrough, for one, loops frames while the box is active and prints the speaker and line each time the text changes. So these need to be public and wired in the prefab.

Tests should pin down several things. The lines of a dialog appear in table order with the right sprite and text. Each stays up for its `Time`. The box closes on its own and the handler receives the sum. `Back` leaves the box open. `GameMiddleDialogCount` equals the number of consecutive middle dialogs for the current level, and successive `ShowMiddlDialog` calls play `Middle1`, then `Middle2`. A dialog the level lacks closes at once and reports zero.